An angle brace with four bolt columns ends up with no vertical pitches. A three-column brace gets an outer–inner–outer set of three pitches, which is one pitch too many for three bolts. The outer–inner–outer layout should be built for four bolts, so brace geometry matches the gauges.

In the AngleBrace case, the code clears BoltPitches_Vert and rebuilds the pitches from the gauges. For the two-bolt case it adds a single P2Inner pitch. Then it checks `Model.NCols.Value == 3` and adds P2Outer, P2Inner and P2Outer. Three pitches span four bolts, not three, so the count in that condition is off by one. The comment repeats the same mistake. As a result, a four-column brace falls through to the empty list, and a three-column brace gets three pitches it cannot hold.

The fix is to compare against 4 and correct the comment to match. The two-bolt branch and the order in which the three pitches are added stay as they are. The catch is that a three-column brace now gets an empty pitch list, as every other unsupported count does. That is what the comment promises, but projects saved with three columns will probably show the change. A test should check each count: two columns give one P2Inner pitch, four give P2Outer, P2Inner and P2Outer in that order, and three or any other count give nothing.